Saving an edited category or posting fails, and checking whether a posting name is already in use fails too. The update routines hand the shared repository base a bare condition, and the category one also has an unbalanced quote. The name check ends its query with a stray quote after the numeric id. Editing categories and postings should save to the right row, and the duplicate-name check should report correctly, because both edit flows depend on them.

The category update builds its query text as "ID ='" plus the id and passes it to UpdateFirstRow. The posting update passes "ID = " plus its id. UpdateFirstRow in the base class will send only statements that begin with UPDATE to a new parameterised path. Anything else goes to the older route, which probably fills a DataSet from that text as a select query, edits the first row and writes it back through the command builder. A bare condition is not a query, so that route cannot work, and the category quote is never closed. IsKeyTaken has a similar fault: it adds a closing quote after idIgnore, which is a number, so the WHERE clause is malformed.

I could rewrite both updates as UPDATE statements with @names and let ExecuteWithValues bind them. But the hashtables are keyed through StringDecryptor.Decrypt, and the posting one holds an entry whose key is an empty string. That entry would need sorting out first. The smaller fix is to keep the row-edit route and give it a real query: select everything from Categories or Postings where ID equals the id. I still need to check that Categories is the actual table name. The ids are integers, so they need no quoting. For IsKeyTaken I only drop the trailing quote. Tests should cover an edit of a category and of a posting that changes the stored row, and IsKeyTaken returning true for a name used by another posting and false when the only match is idIgnore.